The coin and reward-effect code carries misspelled identifiers that make it harder to read and search. The coin counter animation uses a local named "curretCoin", in this class and in the shop dialog. The public fly-effect methods for coin, diamond, fish and XP, and the helpers behind them, take a speed parameter named "mutilpleSpeed". The value it is passed on to is already spelled correctly. The counter clamps also use a bare 2147483647 where the intent is "largest int". Please correct the spelling and make that bound read clearly, without changing how anything behaves.

The coin counter coroutine in this class reads the current figure from txtCoin.text with float.Parse. It computes a per-frame step of one hundredth of the gap to PlayerData.Current.coin, then loops until the running value equals the saved one. On each frame it clamps toward the target so the last step cannot overshoot. When counting down, the lower bound is the target and the upper bound is the literal 2147483647. The diamond counter has the same shape and the same literal. The local holding the running coin value is named curretCoin, and the shop dialog's UpdateCoinAnimation carries the same misspelling, so I fix both together.

The other problem is the speed multiplier. InstantiateCoinEffect, GetCoinSuccessEffect and the four public entry points (ShowCoinFlyEffect, ShowDiamondFlyEffect, ShowFishFlyEffect, ShowXpFlyEffect) all call it mutilpleSpeed. At the end of the chain it is assigned to FlyToTargetBehaviour.multipleSpeed, which is already spelled correctly. The mismatch is only in the parameter names. I rename it to multipleSpeed along the whole chain so the name matches the field it feeds.

For the bound, int.MaxValue says what the literal means. Mathf.Clamp works on floats here, and the literal is converted to float just as int.MaxValue is, so the clamp result does not change. I considered removing the upper bound altogether and using Mathf.Max, since the upper side never matters when counting down. I am leaving that alone, because this task is about naming and should not alter the control flow. The shop dialog already uses int.MaxValue, so this also makes the two counters consistent.

Renaming a local has no effect outside its method. Renaming parameters of public methods is not fully free, though. Any caller that passes the argument by name, as in mutilpleSpeed: 2f, would stop compiling. Positional callers and callers relying on the defaults are unaffected, and the defaults stay at 1f. Before finishing, I still need to search the project for named uses of mutilpleSpeed, including the shop dialog and any other UI that triggers fly effects. The same goes for reflection or string-based lookups of these parameter names, which are probably absent but worth a quick check. Method names, parameter order, types and defaults all stay as they are, so positional call sites need no change.

Nothing else in these methods changes. The step size is still one hundredth of the difference, with one step per WaitForEndOfFrame. The comment's example of 500 to 1500 still gives a step of 10. The text still has to hold a number for the parse to succeed. Effects still spawn every 0.1 s, scattered within 2 units of the start. The overlay layer arguments are passed through unchanged.

To check this, the project must compile cleanly after the rename, which catches any leftover named arguments. A behavioural test should confirm that the counter coroutine ends with the text showing exactly the saved coin value, both when counting up and when counting down. It should also confirm that counting down never displays a figure below the target. For the fly effects, calling ShowCoinFlyEffect with an explicit speed should leave FlyToTargetBehaviour.multipleSpeed set to that value on each spawned effect, and it should be 1 when the argument is omitted.